Deleting an element tab often leaves the wrong tab selected. After confirming the delete, selection should stay on the tab that was selected before, now at its new position, or fall back to the first item when the deleted tab was the selected one.

After the user confirms the delete, the handler saves the selected ListBoxItem, clears the DataContext and rebuilds the tabs with InitElementTabItems. It then raises the selection event with that item's TabIndex, or with the TabIndex of item 0 if nothing was selected or the deleted tab was. The saved item belongs to the list from before the rebuild, and its TabIndex is not a reliable list position in the new list. So the event can point at the wrong entry.

I will read positions from the list box before the rebuild: SelectedIndex, and the index of parent in Items. Per the layout comment, each tab has a placeholder next to it, so removing a tab drops two entries. A selection after the deleted tab therefore moves up by 2, and one before it keeps its index. A deleted or empty selection goes to 0. A missing selection (index -1) already falls to 0 through the null check on selectedItem. Tests should cover deleting a tab before, after and at the selected one, with the index that Raise_SelectionChangedEvent receives in each case.